Several local names in the web serving code say nothing about what they hold. In the zip-backed file provider, the shared provider is called `one` and the byte cache is called `read`, which reads like a verb beside the lock named `reading`. In the startup code, names such as `ride`, `web_feast`, `signed`, `guest` and `counted` hide their purpose. Rename them so each name says what it holds, and leave behaviour exactly as it is.

In the zip-backed provider, the factory builds one `zip_files` over the shared entries, a single modification time and a fresh lock object. It returns that instance as the full view and `below("lernen")` as the learning view. The local holding the full view is `one`, which says nothing about its role. Inside `zip_files`, the per-instance dictionary of bytes already read is called `read`. In `bytes` that gives `read.TryGetValue` and `read[name] = ...` right next to `lock(reading)`, and the two names are easy to mix up. I'll rename the dictionary `cached`, which matches the comment that later reads come from the cache. I'll rename the factory's local `all_files`, the same name the startup code will now use for `web_root.all`.

These are purely local or private renames. `cached` is a private field, and `all_files` is a local inside the factory, so nothing outside the class changes. Behaviour stays as it is. Each view still keeps its own dictionary, both views still share the entries and the lock, and each entry is still read once under that lock. The `Ordinal` comparer stays.

The companion renames in the startup code follow the same idea. `ride` becomes `loads_media` and `web_feast` becomes `all_files`. In `caller_of`, `signed` becomes `role` and `guest` becomes `asked`, and the rate limiter's `counted` becomes `count_limit`. No test needs to change. Existing tests should still show that serving from both the full and learning providers returns the same bytes. A second read of an entry should be served from the cache, and the content security policy headers should be unchanged.